In the built test stage, the WeaponSoundList on the "Sounds" object has no clips assigned. Weapons that expect a sound, including the insects' bite, therefore find nothing to play. Each kind of weapon sound should have a clip, so insect attacks can run in the stage like they do in the game.

The stage builder creates a "Sounds" object. It gives EnvSoundList one clip per EnvSFX name and sets the MixerController's SoundEffect group. It then adds a bare WeaponSoundList and fills in nothing, so every AudioClip[] field stays empty. The insect bite is getting an animationSyncDelay, and new tests check that an insect bites, keeps its distance, then bites again. My guess is that the weapon sound path looks up a clip from these arrays, and an empty array would throw or fail silently during the attack.

I could assign each field by name. Instead I will reflect over the public fields of WeaponSoundList whose type is AudioClip[], and give each one a single-element array loaded with Asset<AudioClip>(field name). This mirrors how EnvSoundList takes its clips from names, and it covers any new sound kind without more edits. It does depend on there being an asset named after every such field, which still needs a look. Fields of other types are left as they are. The new AgentTests bite test should pin this down: it expects two bites and two JUST_ATTACK events.